When an admin clicks the add button for a blog-integration entry with an empty or non-numeric article ID, the postback throws and the page errors out. The page should instead add nothing, stay usable, and flag the article ID box as invalid so the admin can correct it.

Today btnAddList_Click passes tbIntegArtID.Text straight into int.Parse. An empty or non-numeric value throws a FormatException, and nothing in the handler catches it, so the postback fails. I switch the article ID to int.TryParse. When it fails, I set rfvIntegrationArticleID.IsValid to false and return before InsertIntegration and the gvIntegration rebind run. That reuses the validator already beside the box, so its marker appears without any new UI. A try/catch around the whole call would hide other failures too, so I don't use it. The gallery value from ddlIntegGalSel.SelectedValue still goes through int.Parse. It comes from the dropdown's own values, so I leave it alone.

A test should post btnAddList with "abc" as the article ID and check two things: the response comes back OK, and the rfvIntegrationArticleID text reads "*". A following post with "42" should still add the row to the grid.